CompareComponentId treats ids as equal whenever their Primary parts match, even if the requested id also gives a Secondary part. Two different components that share a Primary therefore look identical, and lookups can return the wrong one. When the requested id has a Secondary part, it should be compared as well.

Right now CompareComponentId throws NullReferenceException when componentId is null. Otherwise it parses the text with ComponentId.FromString and compares only the Primary parts. That is why a requested id that carries a Secondary part still matches any text with the same Primary. I will parse once, keep the Primary check, and add a Secondary check that applies only when componentId.Secondary is non-empty. An id with no Secondary then behaves as before. The doc comment on CompareComponentLocation says CustomContains chooses it for ids without a Secondary part, and it stays Primary-only. I will only tidy the wording of its comment so it no longer reads as "also" matching the old CompareComponentId behaviour.

Some edge cases. A null or empty Secondary on the requested id is treated as a wildcard. A Secondary on the parsed text is ignored when the requested id has none. The null-argument throw stays as it is. Tests should pin down four things: equal Primary with differing Secondary returns false, equal Primary and Secondary returns true, a requested id without Secondary matches any parsed Secondary, and a null componentId still throws. Callers that relied on the looser matching probably need a look.